The grid's FetchScrollTips and FetchCellTips event sinks declare the tip text as an out parameter. The grid's event interface actually passes scrollTip and cellTip by reference. So the sink signatures do not line up with the interface the grid expects, and any text the grid passes in is not visible on that path. These two methods should take the tip string as a ref argument, as bookmark already does. The drop-down's FetchScrollTips sink has the same problem and needs the same fix.

Today FetchScrollTips takes bookmark as ref but scrollTip as out. FetchCellTips likewise takes cellTip as out. Each method builds the event object, raises it through parent, copies e.bookmark back where it applies, and assigns the tip from e.scrollTip or e.cellTip. The comments explain that assignment as something C# forces because the parameter is out. In fact the grid hands the tip string over by reference, so out is the wrong modifier for these sinks. I make both tip parameters ref. The drop-down's FetchScrollTips sink has the same shape and gets the same change.

The bodies can stay as they are. The event constructors still don't take the incoming tip, and the assignment from the event field stays unconditional. The grid therefore still receives whatever the event field holds after all handlers run, even when no handler set it. I considered seeding the event with the incoming value, but that needs constructor changes in the event classes, and this task is only about matching the signature. The comments need updating so they stop citing out-parameter rules as the reason for the assignment. They should say instead that the tip, like bookmark, goes back to the grid. The other arguments (splitIndex, colIndex, rowIndex, scrollBar, fullyDisplayed, tipStyle) stay by value and remain one-way.

Anything that overrides these virtual methods or calls them with out will need updating to ref. I still need to check the callers for that. A test should confirm three things. First, the sink's parameter modifiers match the grid's event interface. Second, a handler that sets scrollTip or cellTip has that value reach the grid. Third, when no handler sets the tip, the value reaching the grid is exactly what the event field holds.